The Okayu platform misbehaves after a checkpoint reset. Its handlers can be subscribed twice, once from Awake and again from OnEnable, so Activate and ResetPlatform may run twice per event. Also, a reset that lands while the platform is still dissolving does not cancel that dissolve, so the old run can later undo a fresh activation. Each event should run its handler once, and a reset should fully clear any dissolve in progress.

Right now Awake adds Activate to the PlatformScript's getOkayuPlatform event and ResetPlatform to Observer.ResetCheckpoint. OnEnable then adds the same pair again, so on an enabled object each handler is in the list twice. When Activate runs, it starts DissolveBeginOut through the IEnumerator overload, and ResetPlatform does nothing to that coroutine. If a reset comes in mid-dissolve, the old coroutine keeps going and its later steps can act on a new run. To fix the subscriptions, I take both handlers off at the top of OnEnable before adding them back. Removing a delegate that is not in the list does nothing, so this is safe on every enable. Awake can stay as it is. The other scripts with the same Awake/OnEnable pattern get the same treatment. To cancel the dissolve, I start it by its string name and call StopCoroutine with that name in ResetPlatform. This stops it without my having to store a Coroutine handle, and it does nothing when no dissolve is running.

The test should land on the platform and step partway into the dissolve. Then it fires ResetCheckpoint, lands again, and steps long enough for the stale coroutine to have finished. At that point active must still be true and the animator must not be in BeginOut.